While learning climbs, the climb recorder cannot tell when the player's own hands take hold of something or let go. It should follow each hand's grip, ignore bot hands, and start recording when the player grabs a ledge or other fixed surface.

The climb code already has Update, which returns early when no climb is being taken (taking is null), and a watching event that logs the height of the edge. It also keeps per-hand holding state and a lastHeldAt time. Nothing feeds these from the player's hands. So I am adding a static OnGrip(grip, hand, on) handler. I can't confirm here which grip attach/detach hooks will call it, so that wiring still needs a look. The handler maps the hand against BoneLib.Player.LeftHand and RightHand. Any other hand belongs to a bot and is skipped. Otherwise it records holding[h] = on and stamps lastHeldAt on every grab and on every release, because a hand letting go was holding up to that moment.

A climb begins only on a grab, only when none is being taken, and only while Learning. The grip must not be on a rig, so grabbing a bot or the player's own body doesn't count. It must also be part of the world: a WorldGrip, a grip with no parent Rigidbody, or a grip whose body is kinematic. I check it this way rather than by layer because loose props have non-kinematic bodies. The Il2Cpp casts can throw, so I catch the exception and log a warning. Tests should cover four cases: a bot hand changes no state; a release still updates lastHeldAt; a grabbed prop with a dynamic body does not call Begin; a grabbed static surface does.